When a pump is tripped by its Single Event (for example at Time ≥ 0.1 s), the run finishes but no trip line for that pump appears in the event messages. Trips should be reported there at the time they happen, so users can follow what the transient did.

In this enum, Variable, Curve_Tripped, Curve_PowerFail, GOOS_HPS, GOOS_Static and GOOS_Turbine are numbered 7 to 12. The pump window stores its choice differently: speed vs. time, trip as 2 (3 for four quadrant), and startup as 5 (6 for four quadrant). StartNewEvents probably picks the pump's event message by comparing against these members. A tripped pump stored as 2 then never matches, and its "tripped at" line is never written.

I could translate the window's value wherever it is read. It is simpler to give the enum members the same numbers the window stores, and to say so in a comment. The new values overlap with other members: PumpTransient3 and PumpTransient6 share 3 and 6, and GOOS_Static and GOOS_Turbine both become 6. Every comparison and Select Case on these members, and anything that saved the old 7–12 values, still needs a look.

The test should trip pump junction 2 by its event at 0.1 and run to 0.2. It should check for "Calculations complete." and for a message starting "Pump Junction 2 tripped at Time: 0.1".